The model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types through partially qualified names such as System.NotSupportedException, System.StringComparison and System.IEquatable. These names resolve relative to the enclosing namespace. If a namespace or type named System ever appears along that path, for example a sub-namespace of the client library or a consumer's own code, these files stop compiling or bind to the wrong type. The JSON wrapper classes and the plain models should always refer to the real framework types, whatever namespaces sit around them, with no change in behaviour.

The JSON wrapper classes use partial names for framework types. Their property getters and setters throw new System.NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". Their Equals compares _jsonString with input.ToJson() through string.Compare and System.StringComparison.OrdinalIgnoreCase. Models such as VsanEsaConfig and VsanRemoteDatastoreSpec declare System.IEquatable<T>. Their Validate methods return System.Collections.Generic.IEnumerable<IValidationResult>.

Each of these names is looked up from inside LorvaRio.Vcf.CloudBuilder.Model outward. Any namespace or type called System in that chain would shadow the root System namespace. Then the references would fail or bind to something else. Adding the global:: alias ties every one of them to the root namespace, whatever the namespace layout.

There are other options. I could add using directives and write bare NotSupportedException. But a using-imported name can still be shadowed by a type declared in the enclosing namespace, and it changes the style across many files. A using alias has the same problem and adds noise. Writing global:: inline is the standard defence in generated-style model code, and it is purely syntactic. The thrown exception type, the message text, the OrdinalIgnoreCase comparison and the equality semantics all stay exactly as they are. The comments about case-insensitive text comparison remain true.

This has to be consistent. Every model and wrapper file with a System.-qualified reference needs the same treatment, including base-type lists, return types, throw expressions and enum arguments. Otherwise one unqualified spot still breaks the build. After the edit I should search the project for remaining bare "System." references that are not preceded by global::. A useful test would put a dummy System namespace or type inside the model namespace in a test build and check that everything still compiles. Existing tests should still pass: wrapper property access throws NotSupportedException, and Equals is case-insensitive but sensitive to formatting.